Several loops in the popularity-vote leader page use a generic `component` loop variable. One loop iterates box colliders and two iterate cards with their info, so the name hides what each element is and makes the code harder to read. Give each loop variable a name that says what it holds, with no change in behaviour.

There are three foreach loops that all call their element `component`. One walks `_pageRoot.GetComponentsInChildren<BoxCollider>(true)` and gives each collider's game object an `onDrag` handler of `OnDragPage`. The other two, in `AttachShaderToCards` and `DetachShaderFromCards`, walk an `IEnumerable<CardWithInfo>` and read `.Card` from each item. In the card loops the name is actually wrong, because `CardWithInfo` is being used as a wrapper that holds a card, and calling it a component suggests otherwise. I'm renaming the variables to `boxCollider` and `cardWithInfo` so each name matches its element type.

This is a local rename inside each loop body, so nothing outside those bodies needs to change. The local `card` in the card loops keeps its name, and the new names don't clash with it. The `true` argument, the drag handler, and the shader attach and detach calls all stay as they are. No new test is needed. A build, plus a quick check that drags still reach hidden colliders and that shaders still attach and detach, is enough.